Sending an invoice whose EDI data carries no provider (fk_st_706 is null) crashes today instead of going out. Such data should fall back to provider 7592, the same default the rest of the library uses, so these documents can still be printed and sent.

In the invoice sending path, the code casts podaci.fk_st_706 straight to int twice. The first cast feeds EDIRazneMetode.DopuniCrystalStampu, which fills param with the printed PDF. The second feeds FormirajParametre, which builds the JSON body. A nullable int with no value throws on that cast, so data without a provider never reaches either call. The status refresh and storno paths already pass fk_st_706 ?? 7592, so I use 7592 here too, written as a null check before each cast. The fallback belongs at this call site. Changing it in DopuniCrystalStampu would not help, because the exception comes from the cast at the caller.

The request sender gets the same treatment but falls back to 9233, which matches its provider. Both call sites in each sender have to use the same value, because FormirajParametre reads the param that the print step filled. A test should clear fk_st_706 on the data for one document and check that the invoice goes out as 7592 and the request as 9233.